Time-range translation to H3C syntax corrupts output when an inserted value contains a later placeholder digit. For example, a periodic start time containing "3" gets rewritten by the end-time substitution. Each placeholder should be filled exactly once, so translated time-range commands come out correct.

Right now the template h3c has its placeholders filled by three chained string Replace calls: "1" becomes timerange_name, then "2" becomes periodic_start, then "3" becomes periodic_end. Each call scans the whole accumulated string, so digits brought in by an earlier substitution are fair game for a later one. A start time such as 13:00 contains a 3 and gets clobbered by periodic_end. The existing comment admits this ordering hazard instead of fixing it. A name containing 2 or 3 breaks the same way.

Reordering the replacements cannot help, because some later value can always collide. A single Regex.Replace over "[123]" with a match evaluator looks at the original template only once and maps each digit to its value, so inserted text is never rescanned. This assumes the template has no other literal 1, 2 or 3 that should stay, and the old code relied on that too. The file probably already imports System.Text.RegularExpressions because it uses regex.Replace, but I should confirm that. A test should feed a name and times that contain 1, 2 and 3, and check that the command comes out verbatim.